The lookup (consultation) screens in the payroll module no longer line up with the rest of the code. The linked-events lookup still keys on an old class name and reads a SYRELIN_EVENTO table. The sector lookup reads SYRELIN_SETOR, although the schema uses RPM_ tables. Column alignment and the Oracle check use enum member names that the shared component library no longer provides. The events and sector searches should open and list their records from the current tables, the position value column should still align right, and the Oracle-only path should still run.

Today the consultation builder picks its SQL and column layout by switching on the lookup object's type name. For events it matches "Folha.SYRELINEvento" and selects CODIG_RPMEV and DESCR_RPMEV from SYRELIN_EVENTO. For Folha.RPMSetor it runs a select-all on SYRELIN_SETOR. Further down, when the grid is built, it sets alignment by comparing against Tipos.Align.ESQ, CEN and DIR. When it assembles the filter, it takes the decode path only when ObjConexao.BancoDados equals Conexao.Banco.ORACLE.

The events class is RPMEvento in the Folha namespace, and it is bound to RPM_EVENTO with the same CODIG_RPMEV and DESCR_RPMEV fields. Its ToString probably still yields the full type name "Folha.RPMEvento", so the old case label never matches and the events lookup falls out of the switch. The column names already carry the RPM prefix, so only the table name is stale. The sector lookup has the same problem with its table. Other code now compares against Conexao.Banco.Oracle, which suggests the enums were renamed. The Align members are now left, center and rigth. That last spelling is odd, but it is the member name I have to use, so I copy it exactly.

I am not adding aliases or a mapping layer to keep the old names alive. The switch is keyed on literal type names and table strings, so the direct fix is to rename them where they appear. An alias would leave two spellings of the same thing. The type-name string appears twice: once in the switch and once in the post-load block that adds an ESOCIAL column to the events dataset when it is missing. Both must change together. If only the switch changes, the events grid loses that column.

The alignment logic itself stays the same. Any column that is not left-aligned is handled by the switch: center maps to MiddleCenter and rigth maps to MiddleRight. The VALOR_CARGO column on the positions lookup keeps right alignment under the new name. The Oracle branch keeps its behaviour of matching the campos entry against the object's fields for decoding. Only the enum member changes. Other lookups in this file may still use SYRELIN-prefixed tables or classes, and I should grep for them to confirm whether they also need renaming.

A test should open the events lookup and check three things: that it queries RPM_EVENTO, that it shows the three configured columns, and that the dataset contains an ESOCIAL column. It should also confirm that the sector lookup reads RPM_SETOR, and that VALOR_CARGO renders MiddleRight. On an Oracle connection, the filter should still go through the decode branch.